The Transactor partial class carries competing versions of several members spread across its partial files, so the compiled class does not match the layout used by Core and 002. Each member should be defined once, in the place that matches that layout. Alternative versions should stay readable for reference but out of the build. Connection, locking and registration should keep their current behaviour.

This partial file opens with ConnectAsync. It throws TransactorConnectedException if _IsConnected is already set, then marks the transactor connected. It creates DataLock and FlowStackLock, each with its two AsyncLocal slots for access mode and held releaser, and runs OnConnectedAsync under AlterationLockFlowStackAsync. The same file then goes on to the DataLock helpers such as the exclusive write lock. Other partial files also hold registration (RegisterAsync, SnapshotWithoutRegistrant) and the HasRegistrant/HasRegistrar checks. The kept lock, chain and snapshot members are meant to sit in Transactor.cs, so ConnectAsync probably belongs next to them and this copy is the redundant one. I will delete it here and leave the lock helpers in place.

Simply deleting the other copies would lose their comments and logic. I would rather move them into a reference file that is excluded from compilation. I need to confirm that exactly one ConnectAsync remains in the build with the same ordering: the connected check first, then lock creation, then the hook under the alteration lock. Otherwise the class either fails to compile or loses the method. A test should connect a transactor once and check that OnConnectedAsync ran. Connecting a second time should throw TransactorConnectedException. Registering an already-connected transactor should still be rejected.